Castellated (cellular, hexagonal-opening) steel beams currently have no design checks at their openings. The castellated point result always reports a ratio of zero, so these beams never govern and their opening checks never show up. The checks at the openings should be worked out and reported: vertical and horizontal shear, tension, compression, bending, the combined check and web-post buckling. Unsafe castellated beams must surface in the results.

Right now both GetSafeFactor overloads on CastelletedBeamPointResult simply return 0. Nothing downstream can use these results: a comparison against an ordinary point always loses, and a search for the worst castellated point finds nothing. The designer side is being filled in so that it writes Safe ratios into Bending, Tension, Compression, Pmm, ShearVertical, ShearHorizontal and WebPostBukling. So this class has to report them. The parameterless overload returns the largest of the seven Safe values, since the governing check at a point is the worst one. A sum or some other combination would be wrong here, because Pmm already carries the interaction. The overload that takes a SteelFrameInfoType maps each Castellated_ kind to its own check. ALL delegates to the maximum. Every other kind returns 0, so a query for an ordinary check never finds a castellated point with a ratio above 0. Tension and compression stay at their default Safe when the axial force has the other sign, and that default is probably 0, so taking the maximum is harmless.

Callers such as GetBadPetek and the frame-level GetSafeFactor rely on these values to choose the governing point, and that choice decides whether the castellated or the ordinary result is reported. A test should pin one known ratio, for example web-post horizontal shear on a simply supported hexagonal beam, and check that it comes through the per-type overload and also governs the overall factor.